Three problems show up in the inventory loading code. A material inventory response that fails to parse partway through still wipes the player's Stardust total to zero, even though the load never completed. The accessory sort gives contradictory answers when equipped items are compared, so equipped accessories are not reliably placed first and the sort can misbehave. After the armor inventory loads successfully, the loading window can stay on screen. Stardust should change only when the load actually fills the bag or finds it empty. Equipped accessories should be listed first in a stable order. The loading window should close once armor data arrives.

In the material load, `GameInformation.PlayerStardust` is set to 0 right after `int.Parse` reads the row flag, long before any slot is filled. Everything between that reset and the slot loop can still throw, and so can the loop itself. When it throws, control goes to the error panel and `FirstLoadMaterial` keeps its earlier value, yet Stardust has already been cleared. That leaves a partly failed load sitting next to a zeroed total. The other branch before the slot-filling `else` also runs after the reset, so it sees a zeroed total too.

I want the reset to happen only where the total is rebuilt or truly empty. So I'll move it to the top of the `else` branch that sums slots, which still clears it before any item is added and so avoids double counting. I'll also add an `else` on the row check, for the no-rows case, where an empty bag means zero Stardust. A failure before either point leaves the previous total alone. Resetting in a catch block instead would still lose the old value, so I won't do that. The branch ahead of the slot-filling `else` keeps whatever total it had. I need to check that this is correct for what that branch handles.

The accessory comparator returns 5 whenever B is equipped, without looking at A. If both items are equipped, Compare(A,B) and Compare(B,A) are both positive. If only A is equipped, the result comes from type and grade, so an equipped item is not actually forced ahead. That breaks the consistency `List.Sort` relies on. The order comes out unpredictable, and the runtime may throw about inconsistent comparer results.

I'll rewrite the comparator so the equipped check is symmetric. When exactly one item is equipped, that item sorts first. When both or neither are equipped, fall through to `AccessoryType.CompareTo` ascending. Within the same type, type 0 compares equal, and other types compare grades descending by comparing B's grade to A's, cast to int. The old nested code only cared about the sign, and for the type and grade parts the signs match the new code, so the only intended change in ordering is the equipped rule. The comment needs to say equipped items go before unequipped ones. Sort is not stable, so ties in type 0 or equal grade can still land in any order. That was already true.

For the armor load, the successful-response branch never closes the "LoadingWindowPanel2" screen, so the spinner can stay up. At the start of that branch I'll fetch it with `UIScreenManager.Instance.GetActiveScreen`, cast it to `LoadingWindowScreen`, and call `OnBack` if it isn't null. The null check covers the case where the panel was never shown or is already closed. The other loads probably close the same panel somewhere else. I should check that, so the armor path doesn't close it twice or too early.

Tests should cover these cases:
- A material response that throws after the row flag leaves Stardust unchanged.
- A no-rows response sets Stardust to 0.
- Loading twice gives one sum, not a doubled one.
- For the sort: two equipped items, an equipped item on either side of the comparison, mixed types, type 0 ties and grade ordering, all producing equipped items first with no exception.
- A successful armor response closes the loading panel when it is active and does nothing when it is absent.